The date columns (arrival and departure) in the reservation picker and the main grids are too narrow. Dates get cut off, so staff can't read full arrival and departure values when choosing or scanning reservations. They should display in full without manual resizing.

The reservation combo box in this form lays out its dropdown with a design-time layout string. In that string StartDate (Άφιξη) and EndDate (Αναχώρηση) each get 80 pixels, while ReservationID gets 50, CustomerFullName 170 and RoomNameOrNumber 70. Dates are clipped at 80, probably because of the format they are shown in. The main form's grids are changing too: their date columns go to 125 and 120, and the form grows and drops its font autoscale settings. So I am widening the combo's two date columns to 100 to match.

I could make the columns auto-size. Instead I keep fixed widths in the layout string, because every other column here is declared that way. The combo box's own Size stays at 230 wide. The dropdown list may then be wider than the box, and that still needs a look. A test or manual check should confirm that a full start and end date show unclipped in the dropdown.